When a caller saves user info or dialog info whose runtime type differs from the type already fixed for the store, the save correctly returns false. However, the info object has already been initialized by that point, so a rejected call still changes it. A rejected save should leave the passed info untouched. The doc comment on TSaveUserInfo should also describe the real order.

TSaveUserInfo<T> wraps the info in a UserInfo<T> record and calls MyUserInfoInit<T> on ui.Info right away. Only after that does it check uiType. On the first call it fixes uiType to typeof(T). On a later call with a mismatching type it returns false. So the init side effect on the caller's object happens even when nothing is saved. TSaveDialogInfo<T> has the same shape with MyDialogInfoInit<T> and diType. I haven't confirmed exactly what the init helpers do to the info, but it is probably a mutation, because that is the only reason to call them here. The fix is to move each init call to just after the type check, immediately before SaveObject, so it runs only on the path that actually persists.

I could fold the init into the SaveObject wrapper or add a separate validation step. But reordering is the smallest change and keeps the first-call behaviour of fixing the type the same. I also have to correct the summary comment, which currently says the record is handled before the type check. A test should save one type first, then attempt a second type with a fresh object. It should assert that the call returns false and that the object was left unchanged by init. It should also confirm that a matching type is still initialized and saved. The same test applies to dialogs.